When a box or enemy is set to stay in the scene after dying (destoyOnDie is false), every later hit runs its death again. That replays OnDie, the camera shake and the explosion. A kept corpse should ignore further damage so that death happens exactly once.

In BoxHealth.ApplyDamage, a hit that passes the early velocity gate subtracts damage from currentHealth and calls Die whenever the result is at or below zero. Die calls OnDie, shakes the camera and plays the explosion. When destoyOnDie is false the object stays alive, and its health stays at or below zero. So every later accepted hit satisfies the check again and replays the whole death sequence. The comment in Die says this outright. EnemyHealth has the same flaw, except it has no velocity gate.

I'll add a guard at the top of ApplyDamage that returns when currentHealth is already at or below zero. The box's version comes after the velocity check, and the enemy's version sits at the start. I'm not putting the guard inside Die, because a dead object also shouldn't keep losing health. Something like a separate isDead flag could work, but it would just duplicate what currentHealth already tells us. A health value that starts at zero would also never die, which is probably fine but worth checking. The stale comments in both files need updating. Tests should hit a kept box or enemy twice after death and assert that OnDie fires once.